The leaderboard screen's pool-filling callback is hard to read. Its parameter is named `ret`, a local RectTransform is fetched but never used, and the entry variable is declared as null before being assigned. This is part of a wider naming cleanup across the UI code. Readability should improve while the leaderboard shows exactly the same entries.

In `UpdateLBPool`, the list of leaderboard friends arrives as `ret`. The method enables the view manager and hides the loading HUD. If the leaderboard is the current screen, it caps the count at 50 and, for each entry, instantiates `LBPrefab`, parents it under `LBPool`, resets the scale, adds it to `AllLBs` and fills it with rank `i + 1`. Before the loop it also fetches a `RectTransform` from `LBPool` that is never used afterwards, so that line can go. The `info` variable is set to null on one line and assigned on the next, which I can collapse into a single declaration.

I'll rename `ret` to `friends`, the same name `InviteDialog` is moving to for its friend array. The method is passed by name as a callback to `AY_Api.GetNewLeaderBoards`, so renaming the parameter doesn't affect callers. The behaviour has to stay identical: the 50-entry cap, ranks starting at 1, and the current-screen guard. A test could pin down that 60 friends produce 50 entries ranked 1 to 50, and that fewer than 50 produce one entry each.